The reminder screen borrows meeting layouts and shows a recurring marker, but it decides "recurring" by comparing against a non-repeating rule that no longer matches how reminders are modelled. One-time reminders must not look recurring. Daily, weekly and custom ones must still show as recurring.

StandInFor builds a Meeting from a Reminder so the reminder screen can reuse meeting labels. It sets IsRecurring to RepeatRule != ReminderRepeat.Never. Elsewhere the non-repeating rule is ReminderRepeat.Once. The tests set RepeatRule = Once and expect Advanced to return null, and DisplayName falls back to "Once". Never is probably gone from the enum, which would stop this from compiling. If it still exists, a Once reminder never equals it, so every one-time reminder gets flagged as recurring. The fix is to compare against Once.

I considered deriving the flag from NextFireDate returning non-null. That would wrongly mark Custom reminders as one-time, because NextFireDate returns null for Custom too. The plain comparison keeps Daily, Weekly and Custom recurring. I still need to search the project for any other use of ReminderRepeat.Never. A test should check that StandInFor gives IsRecurring false for Once and true for Daily, Weekly and Custom.